The native file-property snapshot reader reaches into character buffers by turning the pointer into an integer and scaling offsets to bytes by hand, with a comment to explain it. This is easy to get wrong. The reader should work in characters directly, and what it reads must stay exactly the same.

Right now `characters` is checked for null by casting it to `nint` and comparing with 0. The text slice is built by casting to `nint`, adding `offset * sizeof(char)`, and casting back to `char*`. It needs a comment to say that the offset counts chars but the addition counts bytes. That works, but it is the kind of arithmetic where a missing `sizeof(char)` would quietly read the wrong text. Typed pointer arithmetic, `characters + offset`, already scales by element size. Comparing `characters == null` says the same thing as the integer test. With both, the casts and the comment go away.

Nothing should change in what the code does. The bounds check, `(ulong)offset + length > characterCount`, still runs before the pointer is formed. So does the `MaximumItemCharacters` limit on the count. The pointer therefore stays inside the buffer. A null pointer with a zero count still passes, and a null pointer with a nonzero count still throws. The other files in this change probably just need a look, to make sure any matching byte-scaled pointer code follows the same form. A test should read text at a nonzero offset and check the exact characters returned. It should also cover the empty-length case, the embedded-NUL rejection, and null with a nonzero count throwing.